Find Next gets stuck on a fill-gap question. Once it finds the search text in the gap phrase, each later Find Next reports that same phrase again instead of moving on. Matches in later questions, such as a pair in the next question, are never reached.

In the fill-gap branch of the search, a match on `ans.Phrase` sets `LastAnswerNum` to 1 and returns true. But that branch never looks at `firstAnsNum`, the answer position the search resumes from. When Search is called again and restarts inside the same question, the phrase matches again every time, so the cursor never advances. The existing test calls Search at most 4 times and stops at "4:1", which is why it never caught this. The fix is to check the phrase only when `firstAnsNum < 1`, meaning we have not already passed answer 1 of this question. Other answer types probably guard with `firstAnsNum` in a similar way, but that still needs a look.

In the test I raise the cap on Search calls to 10. That way a repeat or a loop would show up as extra entries rather than being cut off by the cap. The expected sequence becomes "1:0", "2:1", "3:0", "4:1", "5:2", with the last being the pair in question 5. The replace-all part of the test stays as it is.